The time-window check only takes integer time stamps for its start and end. Config windows are written as date text like "2016-08-17 00:00:00", or are sometimes left blank, and they cannot be checked directly. The check should accept either form and treat a blank bound as open.

Today checkTimeBetween(int now, int start, int end) simply returns now >= start && now <= end. Every caller therefore has to turn configured bounds into stamps first. A config field that holds date text, or nothing at all, has no clean way in. I will make start and end strings. An empty or null bound counts as open on that side. A numeric string is read as a stamp. Anything else goes through DateTime.Parse and then the existing getTimeStamp, so both forms reach the same inclusive comparison. I prefer this to adding a second overload because the window data arrives as text anyway, and one entry point keeps the open-bound rule in one place.

DateTime.Parse throws on malformed text. I leave that as it is rather than quietly treating bad config as open. It also depends on culture, which probably needs a look. Every existing caller passing ints must be updated to the new signature. Tests should pin down inclusive edges, empty bounds on either side, stamp strings, and date strings.